Handyman approval and rejection do not work as an admin expects. A freshly signed-up handyman is already active. A rejected handyman stays in the "newly registered" list, and a rejected or blocked account can still log in. Signup should leave handymen pending until an admin activates them. Rejecting should remove them from the pending list and stop them logging in. Unblocking should let them log in again. The admin screens and login behaviour need to agree with each other.

Today handyman signup sets status to true, so checkStatus reports a new handyman as active straight away. GetNewlyRegisterHandyman only filters on status == false, so a rejected handyman, who is probably left with status false and block true, still shows up as pending. Login matches on email and password only and ignores block, so rejecting or blocking someone has no effect on their access. The current ManagesHandymen test reflects this muddle. It rejects a handyman, then expects that same handyman to still appear as newly registered, then activates them, and only then checks that blocked is true.

The fix belongs in the controllers. Signup should set status to false. The pending query should also require block != true. Login should also require block != true. I am writing the check as != true rather than == false because block may be null on older rows. Another approach would be a separate "rejected" state, but the existing status and block flags already express what I need.

The test should then use two handymen. One gets activated and leaves the pending list. The other gets rejected, disappears from the pending list, shows blocked, and receives a JSON null from login. After blockUnblockHandyman it shows unblocked and can log in and get its own id back. That needs a known email for the rejected one, and JTokenType for the null check. The checkStatus test also has to change: it should now expect false before activation and true after.